The UI code is cluttered with redundant casts on the lambdas and anonymous methods passed to the dispatcher, such as wrapping every `() => { ... }` in `(Action)(...)`. There is also an unneeded `(object)` on a resource key, and some blocks have drifting indentation and spacing. This noise makes the thread-marshalling code harder to read and review. Compiler and IDE hints also flag it. I want these call sites cleaned up across the project so they read naturally. Runtime behaviour must stay exactly the same: the same dispatcher calls, priorities and blocking or non-blocking semantics.

Right now, every place that hands work to the UI thread wraps the lambda in an explicit cast. In the log view this happens in the new-page path through `this.Dispatcher.Invoke`, the operator log add through `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Send`, both event log adds, the alert log add, and the export that writes and flushes on the UI thread. The same pattern runs through the live view tree, the display grid, playback, and the folder browser, where anonymous methods are written `(Action)delegate { ... }`. Historically the casts were needed because a lambda had no type of its own and could not bind to a `Delegate` parameter. Now they are just noise.

The cast can go because the compiler can pick the target without help. For `Invoke`, there is an overload that takes an `Action`, and the lambda converts to it directly. That overload is the one the cast was already selecting, so the call resolves the same way. `BeginInvoke` has no `Action` overload, so it still resolves to the `Delegate` overload with a trailing priority or argument list. That only compiles cleanly if the language version gives lambdas a natural delegate type. I need to confirm the project's language version and target framework support this before relying on it. If they do not, the fallback is to keep the casts only on the `BeginInvoke` sites. I would rather not mix styles, so I want the build to be the judge. The anonymous-method `Invoke(delegate { ... })` form probably binds to the `Action` overload too, and I'll verify that as well.

The edge cases are the overload choices and the arguments that follow the lambda. The camera-list reset passes `null` after the lambda, and the removal path passes `DispatcherPriority.Send, null`. Both have to land on the same overload as before, with the priority still respected and `null` still treated as the argument array. The several `BeginInvoke` calls at `Send` priority must stay non-blocking. The `Invoke` calls must stay blocking, because callers depend on them. For example, the pan code reads `quadrant`, `width` and `height` right after `Invoke` returns, and the camera add expects the new items to exist afterwards. Nothing about ordering changes: the operator log still takes its index inside the dispatched call.

While I'm in the event-log add method, I'll fix its body, which is indented a level deeper than its braces and reads as if it were nested. The logic must stay exactly as it is. Items of type `IPcam` or `ONVIF` go to `EventItems` and `EventLogList`, scrolling `EventLogGrid`. Everything else goes to `NvrEventItems` and `NvrEventLogList`, scrolling `NvrEventLogGrid`. Both branches still set `LogPageCombo.SelectedIndex` when `bAutoScroll` is on. Small spacing fixes elsewhere, such as a missing space before `Cameras.RemoveAt(i)` and inside an object initializer, are purely cosmetic. Dropping `(object)` on `FindResource("SiteMenu")` is harmless because the parameter is already `object`.

The same treatment has to be applied consistently to every file that uses the pattern, not just this log view. A leftover cast would be a reviewer's first question. I'll search the whole project for `(Action)(` and `(Action)delegate` so no site is missed, and check that no call had a reason for the cast, such as an ambiguous overload.

For verification, the key thing to pin down is a clean build with no new warnings and no change in which overloads are bound. A quick check of the log view should cover its main paths. Adding an event from a background thread for an IP camera and for a recorder type should land each in the right grid, alert and operator logs should still number and scroll as before, and the export should still produce the same file. In the live view, resetting, deleting and adding channels should keep `Cameras` in step with the channel list.